The code lookups (IndexOf and Match on InventoryCategory, ResponseCategory, DeliveryTime, EstimateValidity and Unit) return 0 instead of -1 when given a null list. Match then indexes that null list. A null list should behave like an empty one: no match, -1 and null.

Each IndexOf walks the list with a null-conditional bound. It ends with `if (i == list?.Count) i = -1`. When the list is null, `list?.Count` is a null int?, so that comparison is false and the loop condition is false too. The index stays at 0 and gets returned as if the first element matched. Match presumably relies on IndexOf and then reads `list[0]` on a null list, which should throw. The existing comments even describe this behaviour.

The smallest fix keeps the loops as they are and treats a missing count as zero: `i == (list?.Count ?? 0)`. A null list then falls into the same -1 path as an empty list. I'll apply this in every IndexOf and drop the comments that describe the old quirk. I'll also update the doc comments so they say null returns -1. A test should check that IndexOf returns -1 and Match returns null for a null list on each type.